The UI test suite is unreliable when run under Mono. The program under test opens some windows on their own threads. While those windows open or close, the test host sometimes crashes with a corrupted native heap. Teardown can also hang when a window's thread no longer handles messages. Reading the list of open forms from the test thread sometimes throws because another thread changes the list during the read. The tests should run to completion reliably, because these failures come from the harness and not from the program.

Today `Dispose` walks `Application.OpenForms` in reverse and closes each window through `OnItsThread`. For a window on another thread, that calls `control.Invoke`, which blocks until the owning thread runs the close. It then calls `PumpUntil` with a 2000 ms limit, and `PumpUntil` always calls `Application.DoEvents` between 20 ms sleeps. `WaitForForm` also pumps while it looks up `Application.OpenForms[name]`, then indexes the collection a second time to return the form. The message-box and form-watching timers, and one test, read `Application.OpenForms` directly.

There are three problems. First, `Invoke` waits for the target thread, so a window whose thread has stopped handling messages can stall teardown with no limit. Second, `Application.OpenForms` is shared, and another window's thread adds or removes entries while we enumerate it. `Cast<Form>()` over a collection that changes mid-read throws `InvalidOperationException`. Third, the test thread keeps calling `DoEvents` while another thread is opening or closing a window, so both threads handle messages at once. Under Mono's test host that coincides with the native heap corruption. That last link is an observation, not something I can prove from here.

For the close I'll use `BeginInvoke` when `InvokeRequired` is true, and call `Close` directly only for windows owned by the test thread. The wait afterwards stays bounded at 2000 ms. I could have kept `Invoke` with a timeout wrapper, but posting is simpler and already means a dead thread can't block us. I'll also stop iterating the live collection. A small `OpenForms()` helper copies it to an array and retries the copy if the collection changes during the read. Spinning is acceptable here because the window for a change is tiny and the read is cheap. That helper replaces every direct read: `Dispose`, the two timer handlers, `WaitForForm`, and the `SearchTests` assertion.

`PumpUntil` becomes `WaitUntil`, which takes an explicit `handleMessages` flag. A caller only pumps when the thing it waits on lives on the test thread. In `Dispose` that is exactly the case where the form needed no invoke. `WaitForForm` waits with pumping off, since the forms it waits for open on their own threads. It captures the matching form inside the predicate by `Name`, so there is no second index into a list that might have changed. Callers elsewhere need updating. `ServerTests` waits for a log file and should not pump. `WindowsTests` waits on a bar that appears to need this thread's messages, so it keeps pumping. I'll drop the `Action` overload of `OnItsThread`, since nothing uses it once `Dispose` posts the close, and document the remaining read overload. That overload still uses `Invoke`, and I leave it that way.

Edge cases: a window's thread may close its own form between our copy and our close. `Close` on an already closed form, or a `BeginInvoke` that arrives late, should be harmless, but it is worth confirming on Mono that `BeginInvoke` on a disposed handle doesn't throw. If a close never lands, the wait simply times out, `Dispose` moves on, and `File.Delete` still runs.

A useful test would run a fixture that opens a window on a separate thread and then disposes. It should check that teardown finishes within the bounded waits and that no `InvalidOperationException` escapes from reading open forms while that thread opens and closes windows. Repeated runs under Mono should also no longer crash the host.